Two spots in csTopViewController cast Screen.width and Screen.height to float by hand: the touch area set up in Start and the Y flip in ScreenToGUIPoint. The explicit casts only add noise. Remove them so the code reads plainly, keeping the touch area and GUI coordinates exactly as they are today.

Start builds touchArea as a Rect from Screen.width and Screen.height scaled by 0.8f, 0.2f and 0.3f. ScreenToGUIPoint calls Interpolate with Screen.height as two of its float bounds. Both places wrap the int screen sizes in (float) casts. The casts are not needed. In the Rect math each int is multiplied by a float literal, so C# already promotes it to float. When Screen.height is passed straight to Interpolate, the int converts to float implicitly. The casts only clutter the code.

Dropping the casts keeps the same arithmetic and the same overloads. Screen sizes are small enough that int-to-float conversion loses no precision. I'll keep the change to these two spots and won't reshape the code. Nothing outside them needs to change. A test should check that touchArea still covers the top-right 20% by 30% of the screen, and that ScreenToGUIPoint still flips Y across the screen height the same way as before.